In ItemSticker, the coroutine that spawns the random click effect keeps the spawned object in a local called pTopicDetail. That name has nothing to do with the object, which misleads readers. The variable should be named for what it holds, and behavior should stay exactly the same.

The coroutine picks a random value of 0, 1 or 2 and instantiates the effect prefab at the sticker's x and y position with identity rotation. It then switches on the value and, after waiting 2 seconds, destroys the instance. The local holding that instance is called pTopicDetail. That name probably came from code that spawns a topic detail panel, and it hides what the object is. I'm renaming it to effectObject, because the prefab field is already called effect and the new name just says this is its spawned instance.

The rename is local to the method. Nothing outside reads the variable, so the only other use to update is the Destroy call at the end. There is no edge case or timing change, and the 2-second delay stays. I'm keeping the declaration and assignment on separate lines to avoid reformatting anything else.

The same cleanup runs through the sibling files, where other vague locals get descriptive names. No new test is needed. The check is that the project compiles and a click still spawns the effect and removes it after 2 seconds.